A player can summon a personal Shuttle from the Mounts menu and sit in its chairs, but nothing lets the owner actually fly it. With the owner in the pilot chair, pressing the movement keys should move the shuttle, and any passenger seated in the other chair should ride along. The movement should reach the other users, so they see the ship travel and not sit still. The reverse should also hold: when someone else pilots their own shuttle, the player should see it move, with that pilot still in its seat.

Today the shuttle prefab is a bare vessel. It has a VesselControllerScript with two seats, where chair00 is marked isPilotSeat and chair01 is not, plus an owner label. It has none of the pieces a mount uses to move and to broadcast its transform. Sitting works, since the existing tests show the rider being parented under a chair. But the vertical axis probably does nothing to the ship, and no transform messages for it go out or come in. The prefab comment already calls it a small vessel labelled with its owner's name. I want it to be piloted from chair00 and moved and sent the same way a mount is.

The code suggests two ways to do this. One is special-case movement inside the vessel controller. The other is to reuse the mount machinery, and I prefer that, so the shuttle gets the same path that already syncs mounts. I add a CharacterController, a NetworkTransformSender and a NetworkTransformReceiver, all disabled at first so a parked shuttle neither moves nor talks. I also tag chair00 as "pilotSeat", which is probably how the seating code decides to enable them. I still need to confirm that the seat or mount code does enable the sender for the owner and the receiver for remote ships, and that the CharacterController doesn't shove the seated passenger.

The tests should pin down four things. First, after holding Vertical for a while the shuttle has moved more than 2 units. Second, the passenger is still under chair01. Third, the last "t" message for the shuttle's name that the other user receives carries the shuttle's z. Fourth, the Debug log has no exceptions. For the reverse test, a remote user spawns a shuttle named from their id, takes seat 0, and sends moves. The shuttle must land exactly at the sent position, with the remote avatar still under chair00.